The two scheduling loops that decide which monitored items are due for a probe are hard to read. The variable holding the time difference is called `t`, which says nothing about what it measures. The trace-route loop also names its request object `psi`, the same name the ping loop uses for a ping request, so a reader can mistake one request type for the other. I want these names to say what the values are: how far past its due point an item is, and which kind of request is being built. Behaviour must stay exactly the same.

Both the ping and the trace-route scheduling methods take the lock, read `DateTime.Now`, and loop over their result lists. For each item they work out `now.Ticks` minus the item's due point. The due point is `StartTime` plus `TimeSpace` milliseconds, converted to ticks, times `BeMonitoredCount`. If that difference is zero or more, the item is due: they bump the count and build an internal request from the item's `Dest`. The difference goes into a local named `t`. In the trace-route method the new `BeMonitoredItemTraceRouteInternal` goes into a local named `psi`, a name that reads like the ping request object `BeMonitoredItemPingInternal psi` in the method above it.

The logic itself is fine. The problem is only that the names hide what the values mean. I am renaming `t` to `overdue` in both methods, because its sign and size are exactly how far past due the item is. In the trace-route method I am renaming `psi` to `tsi`, so the two request kinds no longer share a name. I considered pulling the due-point arithmetic into a shared helper, since the two loops repeat it word for word. I am leaving that for later so this stays a pure rename with no change in behaviour.

A few things must stay exactly as they are. The comparison stays `>= 0`, so an item that is exactly on its due tick still fires. The count increment stays inside the branch. Every property copied onto the trace-route request (Address, DontFragment, PacketSize, TimeOut, StartHop, EndHop) stays the same, and the request is still added to `l`. All of these variables are locals, so nothing outside the methods refers to them. In a related spot, the worker loop tests `w.IsDone == true`, and I am simplifying that to `w.IsDone` in the same tidy-up.

No new test is needed for a rename. Any existing tests on scheduling should still pass unchanged. If tests are missing, a useful one would pin down that an item fires once per due point, including the exact-tick boundary, for both ping and trace-route.